Searching audit logs across several log databases returns the wrong rows. Each database is queried with the page number and page size the user originally asked for, not the per-database page worked out for that database. Paged results should match what was calculated for each database.

Today SelectBySearch builds its parameters from searchJson alone, passing searchJson.NumberOfItems and searchJson.Page to Log_LogAudits_SelectBySearch. The caller loops over log databases and calls SearchCalculatePageAndOffset to get a searchData adjusted for the events already counted in earlier databases. It then throws that result away, and its own comment says so. Every database is therefore asked for the user's global page, so rows get skipped or repeated once the results span databases.

I'll add numberOfItems and page parameters to SelectBySearch and bind them instead of the searchJson fields. I'll leave filters and orderBy coming from searchJson, which also keeps CreateDefaultParameters shared with CountBySearch. The procedure is called with @numberOfItems and @page, so only page and size get passed in. Passing searchData wholesale would blur which source owns the filters. Other callers of SelectBySearch probably exist and need updating. A test should pin down that a page straddling two databases returns contiguous, non-duplicated rows.